The static ActiveCount for this Cultist effect drifts below its true value. An effect that is stopped and later destroyed decrements it twice. Other code skips its scans while the count is zero, so a wrong count breaks those checks. Each Setup should be undone exactly once.

Today Setup increments the static ActiveCount. Stop and OnDestroy each decrement it with no condition. An effect that gets Stop called and is then destroyed subtracts twice for one increment. Destroying an effect that never reached Setup subtracts without any increment. Either way the count can fall to zero or below while instances are still live. The ActiveCount checks elsewhere then skip their scans, or compare against a negative number. I'm adding a per-instance m_counted flag. Setup sets it. Whichever of Stop or OnDestroy runs first clears it and decrements, and the other does nothing. Clamping ActiveCount at zero would hide the symptom, but the count would still be wrong whenever some instances double-decrement while others are still live.

Edge cases: a Setup after a Stop on the same instance should count again. It does, because Setup sets the flag anew. A second Setup without a Stop in between would still increment twice, and I'm not changing that. A test should set up one instance, call Stop and then OnDestroy, and check that ActiveCount comes back to its starting value. It should also check that calling OnDestroy on an instance that never ran Setup leaves the count unchanged.